The fully-vaccinated children report query fails or returns wrong results when it runs. The end-of-range date is used twice in the SQL, once to bound the vaccination-completion date and once to bound the birth date, but only one matching value is passed. Both the CAP_ID > 0 and CAP_ID ≤ 0 paths should run cleanly, with both conditions checked against the requested end date, so the report lists the right children.

The query built here uses :TU_NGAY, :TOI_NGAY, :P_NAM, and then :TOI_NGAY again in the condition TRUNC(c.NGAY_SINH) <= TO_DATE(:TOI_NGAY,...). The parameter list holds only TU_NGAY, TOI_NGAY and P_NAM, plus PARENTID2 when SearchParam.CAP_ID > 0. These go through context.Database.SqlQuery as OracleParameter objects. The Oracle provider probably binds by position unless told otherwise, so each placeholder occurrence takes the next parameter. The second :TOI_NGAY then gets PARENTID2, or nothing when CAP_ID is 0. Either way the query breaks with an unbound variable or compares NGAY_SINH to the wrong value.

The least invasive fix is to give the second use its own placeholder, :TOI_NGAY_2, and add a parameter with that name holding the same SearchParam.TOI_NGAY value. It goes right after P_NAM and before the conditional PARENTID2, so the list order follows the order of placeholders in the text and works whether the provider binds by position or by name. Turning on BindByName would also work, but the command is not exposed through SqlQuery. Putting the date into the SQL as a literal would drop parameterization, so I avoid both. I will update the comment that lists the placeholder names. Tests should run the report with CAP_ID both above and at or below zero, and check that children born after TOI_NGAY are left out.